The job struct in CreateGameplayEventOnLeaveCliffSystem still exposes its Rotation lookup as ComponentDataFromEntity, a type the Unity.Entities package no longer provides under that name; it is now ComponentLookup. The property's type needs to match the current API so the bindings compile and callers keep a working, correctly typed lookup.

The property _ComponentDataFromEntity_Rotation_0 reads the field's offset, boxes the struct through IL2CPP.il2cpp_value_box using the native class pointer for ComponentDataFromEntity<Rotation>, and wraps the result in that same type. Because the entities API renamed the lookup to ComponentLookup, both the wrapper type and the class-pointer store key have to move together. If only the return type changes, the box is built against a class pointer that no longer resolves. The other job bindings, such as InsideBuildingsSystem and GallopBuffSystem_Server, get the same rename, so I keep them consistent.

I am keeping the property name, including its ComponentDataFromEntity prefix, because it mirrors the native field name that NativeFieldInfoPtr__ComponentDataFromEntity_Rotation_0 looks up. The getter still hands back a boxed copy, so writes to the struct's own fields do not reach the job, though it shares the underlying component storage. A test should check that the getter returns a ComponentLookup<Rotation> and that the boxing resolves a valid class pointer. Any callers that name the old type still need a look.